When a happy sheep finishes its star-gain animation, it drops the plain collectable star. It should release the star that rises from the sheep instead. Tapping that star should then hand over to the plain collectable. The sheep's reward should look and behave the way the game intends.

Right now OnClipFinished in StateHappyStarGain asks the ObjectPool for kDefaultResourceStar, 1.5 units above the sheep. That is the ordinary collectable star, so the rising happy star is skipped entirely. The pool has a separate entry for the rising star, kDefaultResourceStarFlying. As I understand it, that entry carries HappyStarInputHandler, and a tap on it produces the plain star. I only change which pool type is requested. Position, the pool flags and the mood cost of kHappyStarMood stay as they are. I also leave a comment naming the handover so nobody "simplifies" it back.

The test rework moves to a shared GameStart helper, and the ProgressTests comments speak of the star that rises from a sheep and the plain star it turns into. I still need to check that the flying pool type is backed by a registered prefab in the helper. A test should drive a sheep through the star gain and check that the rising star appears. It should then tap it and check that a plain star takes its place and flies into the resource display. Along the way, no errors should be logged.